The Xamarin binding for the Welrania SDK types vendor collections as IO.Welrania.Sdk.Config.IVendor. The vendor interface belongs in the IO.Welrania.Sdk namespace, so the Vendors members on IABConfiguration, the TCF v1 and v2 configurations, and SDKConfigurationTCFV1 show the wrong type to callers. Every Vendors surface should use the one IO.Welrania.Sdk.IVendor type so consumers code against a single, correctly placed interface.

Today the IABConfiguration interface wrapper declares its Vendors property as IDictionary<string, IO.Welrania.Sdk.Config.IVendor>. Both the getter, through JavaDictionary.FromJniHandle on the getVendors result, and the n_GetVendors callback, through ToLocalJniHandle, use that same Config-qualified type argument. The vendor interface is now placed in IO.Welrania.Sdk, so these references point at a type that is probably missing or in the wrong place. I am fixing the C# type to IO.Welrania.Sdk.IVendor and leaving the JNI side alone: the getVendors name and the ()Ljava/util/HashMap; signature describe the Java method, and that method does not change. Adding an alias or keeping a Config.IVendor shim would leave two names for one concept, so I am not doing that.

The three uses in this file must agree, or the property type, the marshalling helper and the callback stop matching and the code fails to compile. The same retargeting is needed in IABConfigurationTCFV1, IABConfigurationTCFV2 and SDKConfigurationTCFV1, where the SDKConfigurationTCFV1 vendor collection uses JavaCollection with a ()Ljava/util/Collection; signature. Any metadata or other references to Config.IVendor still need a check. A test should read Vendors from a TCF configuration and confirm that the entries wrap as IO.Welrania.Sdk.IVendor and that the keys are preserved.